When a card tooltip does not fit horizontally, the fallback shrinks it by the wrong amount. The space on the right of the card is measured against the wrong edge of the bounds. The tooltip then ends up badly sized or overlapping. It should shrink to fit the roomier side.

In this branch I compute the free space on each side of the card, take the larger one, and divide it by a width to get the shrink factor, floored at 0.5. The right-side figure subtracts boundsMin.x from cardMin.x. That is the left edge, the same reference the left-side figure uses, so the comparison between the two sides is wrong. The right side has to be measured against boundsMax.x. The divisor is `width`, and I'm not sure what that local holds at this point. It may already reflect the vertical pass's adjustments. This branch replaces the scale from the vertical pass, so I divide by the tooltip's own unscaled size, rt.rect.width, instead.

I keep the XMath.Max choice of side and the 0.5 floor. A test should put a card near each horizontal edge of the bounds. It should check that the computed scale follows the actual free space on the chosen side and never drops below 0.5.